Helper is now a static class with nested helper classes, not a namespace. The forms that open links still import it as a namespace and no longer compile. They should build again and keep opening the same links on click.

This form imports the helpers with a plain using directive for global::CRClient.Utils.Helper. From inside the CRClient namespace it calls UserControls.AbrirLink(link) unqualified in the LinkClicked handler. Now that Helper is a static class, that directive is invalid and has to become a using static. That alone does not fix the call. An identically named namespace under CRClient is found before anything a using directive brings in, so the bare UserControls binds to the namespace, not the nested helper class.

An alias named UserControls would clash with that namespace member, so I qualify the call as Utils.Helper.UserControls.AbrirLink and keep the using static for the other helper members. The other link forms need the same treatment.

Behaviour stays the same, including the handler piling up across repeated calls, as the comment warns. A check should confirm the build passes and that clicking the link still hands the given link to AbrirLink.